The quest's turn counter and link counter never move during battles. TotalTurn and LinkPoint stay where they started, so anything that reads them gets wrong numbers. TotalTurn should hold the number of the quest's next battle turn. LinkPoint should count the turns whose medals linked.

The battle response handler already works out the link type. It checks that at least three commands were given and that all of them share one medal type with a value from 1 to 3. Nothing feeds that result, or the turn itself, back into QuestService.Instance.Context. TotalTurn is also documented as map moves, which is not what it should mean. I want to treat it as the next battle-turn number. That means the context has to start it at 1, and the handler has to increment it on each "battle/turn" response. This same handler also sees other APIs, so I gate the increment on that api string. That keeps battle starts and other calls from being counted. LinkPoint goes up by one whenever LinkType is not None.

The increments sit next to the link computation and before the win/lose flags are read. That way the last turn of a battle still counts. A test should run a map through its fights with a counter for the manual turns. It should then assert that TotalTurn equals that count plus one. That pins down both the starting value and the per-turn step across several battles.